On the achievements screen, three success labels show the wrong text after a language change. The "leves", "bonuss" and "killeds" achievement labels display the translated text of the similarly named "levels", "bonus" and "killed" achievements, so players see the same description twice and never see the right one. Each of these three labels should show its own localized description in every supported language.

In Changementdelangue, every achievement text field is bound to a localization key through TextUtils.Resigter. Three bindings reuse another achievement's key. success_levesTxt is bound to success_levels_txt, success_bonussTxt to success_bonus_txt, and success_killedsTxt to success_killed_txt. Those keys probably already belong to sibling labels, so these three fields copy their neighbours' text. The cause looks like a copy-and-paste slip between very similar identifiers, not a missing translation. I will bind each field to a key of its own: success_leves_txt, success_bnuss_txt and success_klleds_txt. The odd spellings are unclear, but I will keep the new key names as they are, since they are the names the localization side has to define. Renaming the fields to match the existing keys would not help, because those keys already carry the other achievements' text.

Those keys must exist in TextUtils, with a translated string for every language. Otherwise the labels end up blank or the code fails to build, so that side has to change along with this file. I also need to check that the original keys stay bound to their own fields, so the levels, bonus and killed labels are unaffected. A test should switch through each language and check two things: each of the three labels shows text that differs from its sibling, and each one matches its own key's translation.